When a breakable crate takes two hard hits in the same physics step, before it is removed, it breaks twice. The break counter goes up twice, the break percentage shown on screen is wrong, and two smoke effects spawn. A crate should break exactly once no matter how many collisions arrive after its life reaches zero. The breaking test should cover this case too.

In BreakableObject, SetDamage always subtracts the damage from life and then runs the break logic whenever life is at or below zero. A crate that is already broken can still get OnCollisionEnter or OnCollisionStay calls in the same step, so the second hard hit runs the break path again. That double-counts toward the break percentage and spawns a second smoke effect. The simplest fix is an early return at the top of SetDamage when life is already at or below zero. That is better than setting a separate "broken" flag, because life already holds that state. It is also better than disabling the collider, because the engine may still deliver callbacks queued for the current step. While testing this I also want GameEventSender.OnGameStateChange to stop throwing when no handler is registered for a state. Calling the delegate null-safely covers that, since a break can trigger a game-state change in a test scene where nothing has subscribed.

For the test, I am extending the existing damage test. I will pull the collision construction into a local helper that takes tag, stay and speed. The existing table of damages stays as it is, at speed 2. After the table, two BreakingObject enter-hits at speed 10 must leave BreakPercentText at "16.67" and exactly one active SmokeEffectPrefab. That pins down both the counter and the spawn.